On the DropdownListFeatures page, both dropdowns (ddlRoles and ddlMT) misbehave after a postback for the last few categories. If a user picks Sports (or Reference, Spirituality or Sciences) and submits, the list comes back showing Professional. These entries share a value with Professional, so the selection can't be told apart. Each category should keep its own selection through a postback. Users lose their choice without any warning, and any code reading the selected value gets the wrong category.

Both lists are built in code from CountryLists and stateLists objects. Each gets a numeric id as its first constructor argument, then ddlRoles and ddlMT are bound to the collection. The entries near the end all reuse id 26, which Professional already has: Reference, Spirituality, Sports and Sciences. The ids probably feed the value field. If so, five options render with the same value. On postback, ASP.NET matches the posted value against the items and picks the first match. That is Professional, so the other four can never be restored.

The fix is to give each of those four entries its own id, 27 through 30, in both lists. That continues the running sequence the earlier entries follow. I could instead switch the value field to the text, or generate ids from the list position. But the binding names must match the properties exactly, and other code may rely on the numeric ids. So I'll leave the binding alone and only correct the data. I should still check that nothing elsewhere looks up these categories by the old value 26, and that no other duplicate ids remain higher up in either list.

A test should load the page and read the option value that Sports renders with in each of the two selects. It should post those values back and assert that both ddlRoles and ddlMT come back with Sports selected, not Professional. That covers the reported symptom directly for both lists.